When all pending requests are cancelled at once, each request's teardown is written out inline and differs in order from the single-request teardown helper. Cancelling in bulk and ending one request should tear down identically, so the two paths cannot drift apart.

Right now the loop over `copy` that cancels every request stops and disposes `r._Timer` itself, then calls `r.UnregisterServerEvent()`, and only then runs `r.ExecuteCallback(false)`. Separately, the static `EndRequest` helper does the same work but unregisters the server event first and stops the timer second. So one teardown exists in two places, in two different orders. Any later change to teardown would have to be made twice, and the two orders could behave differently if a timer tick fires while the event is being unregistered.

I'll have the cancel-all loop call `EndRequest(r)` and keep the callback after it. I'll also reorder `EndRequest` so the timer stops and is disposed before the event is unregistered. That matches the inline order the loop already uses, so the loop's behaviour stays the same, and other callers of `EndRequest` can no longer get an expiry tick after their event is gone. The null check on `_Timer` stays. A test should check that after cancelling all requests, each one has its timer stopped, its event unregistered and exactly one `false` callback, and that `_requests` ends up empty.